Two faults show up in the report grid. Loading a saved grid that has no stored column widths crashes during deserialization. When the view has no selection while the date range is visible, the grid wrongly selects its first row instead of clearing the selection.

In OnDeserialization, after InitializeTimesliceObserver, the loop over DisplayIndices reads tempColumnWidths.Length in its condition. If the serialized data carried no widths, tempColumnWidths is null, so deserialization throws. I'm putting a null check on tempColumnWidths into the loop condition itself. That way the whole loop, including the tempColumnLocations reads, is skipped and the columns keep their defaults. The body still indexes tempColumnLocations. It probably gets restored together with the widths, but I need to check that.

In the SelectedIndex handler, IndexViewToAbsolute can return a negative rowIndex when nothing is selected. With the date range visible, Math.Max(0, rowIndex - firstVisibleRow) turns that into 0 and selects the first row. I'll map a negative rowIndex to -1 and keep the existing clamp for real rows. Tests should cover deserializing a grid without widths, and clearing the selection with the date range visible so that Grid.SelectedIndex becomes -1.